The gate map under My Passes behaves badly. When the app is online, the saved map is thrown away before a new one is fetched. If no map URL is configured, or the download fails, the map then stops working offline too. If someone opens the map offline before it has ever been saved, the loading spinner stays up and nothing explains why. The map should only replace the saved copy once a new one has actually arrived, and offline users with no saved map should be told to connect. The passes tests also need to cover these offline paths properly.

In loadGate, whenever a connection is available, the stored "passgateladies" document is fetched and deleted right away. Only then is the GateMapPassURL preference read. If that preference is the "briletec" default, or the download throws, nothing new is saved and the offline copy is gone. The AddDocData call is also not awaited. On the offline branch, when no document is stored, LoadingGrid stays visible and the user gets no message. Reordering fixes most of this. I keep the lookup of the existing doc, and I delete and add only after a non-empty Base64String has been produced, awaiting both calls. The offline branch with nothing stored hides the grid and shows the "No Internet Connection available" alert. The catch block already hides the grid, and I also record the exception so failures can be traced. The document repository's save and cleanup paths swallow errors in the same way. They need the same logging, and the expiry query there probably needs a look too.

The gate map test should pin down the whole lifecycle. Opening the map offline on a fresh install should give the alert. Going online should load the 295-byte, 2-page PDF. Opening the map a second time should still leave exactly one DocumentsLocal row, so replacing the copy never duplicates it. Going offline after that should show the stored copy. Setting the preference to "briletec" online should give the "Gate Map not available" alert, and a restart offline afterwards must still show the PDF.

The offline passes test is too shallow. It only checks that a pass shows up. I want it to prove the offline list comes from the local database. So I delete the "Ashara Day 2" Pass row directly through SQLiteConnection on Helper.Constants.DatabasePath and check that Day 1 is listed and Day 2 is not. I also insert a tblmobilemenu row, which probably exercises a menu-table path on load, and assert the phone has not exited. Pass History should still work offline. After clearing NETWORK_ACCESS, going back and refreshing PassListView should bring Day 2 back from the server.